Our tests can't yet run the whole program end to end against the NAV stub. They need to control how long the stub takes before it reports invoices as processed, and they need to inspect which requests reached it. Without that, the send-then-query-status behaviour of batched invoices, stornos and annulments can't be checked.

Today StubServer picks a free loopback port, loads navstub.json into a StubData, and starts a NavStub that it keeps in a private field. Callers only get back the Url, and the loaded data is used exactly as stored in the file. Program-level tests need two things this doesn't give them. The first is a non-zero processing delay, so one run can leave invoices in a "processing" state and a later run can collect NAV's outcome. The second is access to the stub itself, so they can look at the requests it received, such as counting ManageInvoiceRequest calls.

I'll have the constructor take processingSeconds and set it on the loaded StubData before the stub is built. I'll also expose the stub as a read-only Stub property, which Dispose still disposes. I prefer a constructor argument over editing navstub.json, because each test class can then choose its own delay. The existing NavApiTests should pass 0. A ProgramTests run should see status 3 after the first run and the final statuses after waiting past the delay.